In the level editor, the load, save and logs dialogs and the details panel do not respond to the keyboard. Pressing Escape or Return does nothing, so the player has to click to close them. They should close from the keyboard, as other dialogs in the game are starting to. The logs form's loading indicator is also never wired up.

Right now the editor scene builds formLoad, formSave and formLogs through Form with only the owner and the child name, and it looks up PanelDetails with a plain Child<Dialog> call. Nothing ties any of them to a key action, so Escape and Return pass through. Elsewhere in the scenes, Form now takes key callbacks, such as help => help.Close or form => form.Buy, and PlainDialog wraps its result in Keys. I'll follow the same pattern and not add per-form key handling inside the editor classes. All three editor forms get _ => editor.Close, so a key press closes the whole dialog from the editor side. The details panel goes through Keys with editor.HideDetails. I still need to check that Close on the editor closes whichever dialog is open and not the editor itself.

While I'm in the logs form, I'll keep it in a local variable and assign its LogLoading RectTransform and labelLoading text. Without them, its loading display probably stays null. A test should open each editor form, send key Escape, and check on screen that the form is gone.